FindSQL on Genel.asmx returns the query rows, but it never reports success. The Sucsess field in its reply does not come back "true" even when the query runs fine. Callers that check the flag cannot tell a successful query from a failed one. The reply should say "true" when the query works. When the connection is refused, it should keep saying false and give its error number.

In the FindSQL service method, the code builds the adapter with Db.SetDataAdapter(sql) and fills ret.FindResult. It then closes and disposes the connection and returns ret, but nothing on that path ever sets ret.Sucsess. The flag probably keeps its default of false, so a good result looks the same as a failure to any caller that checks it. The smallest fix is to set ret.Sucsess = true right after Fill, before the close. Putting it after Fill means it only gets set once the query has actually run. I keep the odd spelling Sucsess because it is the field name callers already read.

I also need to confirm that the failure path is unchanged. I'm adding to the existing FindSQL test. First, the successful query should now report Sucsess "true". Second, I'll call FindSQL with the owner connection string with Password=ZALDARIA replaced by a wrong password. That call should give Sucsess "false" and ErrorNo "SNK_DAT_1000". This pins both the new success flag and the existing refused-connection error.